Three behaviours lack regression tests. The PvP search test assumes there is only one other village, so it cannot show that pressing Next really finds a different opponent. It also cannot show that the trophy reward shifts with the trophy gap between players. Nothing pins down pathfinding around walls: soldiers should walk around a wall that has a gap and break through a single cell of a wall that has none. Nothing checks that a local battle removes the lost troops from Barracks.txt. I want tests that lock in all three before anyone touches that code.

The current PvP test signs in with a shield and only Rival as another player. It asserts that the first search lands on Rival with a 30-trophy reward, and that Next lands on Rival again. The existing comment says Rival is the only other village. So the test cannot tell "Next found a different village" apart from "Next returned the same one". It also only checks the reward where both players have equal trophies. To fix this I add a second player, Demo, through the `others` parameter of SignedIn, with `Player("demo", "Demo", 900, 5)`. The search order is probably not fixed, so I read the first name and accept either Rival or Demo. Then I assert that Next yields the other one.

For the reward, the rule I want to pin is 30 trophies moved by a tenth of the trophy difference. Rival has as many trophies as Chief, which gives 30. Demo has 95 fewer, which should give 21. I branch the expected value on which opponent came first, rather than forcing an order. Forcing an order would mean touching the matchmaking code, and this work is tests only. I switch these checks to a Text helper with Assert.Equal so a failure prints the actual value. The gold assertions stay as they are: the 50 price, the 1450 total after the first search, and 1450 again in the battle panel after Next.

For pathfinding I write a helper, PathPast. It starts a level battle, clears the Map, and calls InitMapInfo for a 20x20 grid with 400 dummy points. It marks each cell Wall or OPEN from a predicate, then runs WayFinding from row 9 column 5 to row 9 column 15. MyPath holds cell indices as row times 20 plus column, apparently stored from the end cell back to the start. So I assert path[0] is the end cell and the last entry is the start cell.

The first case is a wall in column 10 spanning rows 3 to 16. Going around an end should be cheaper than breaking through. So the path must cross column 10 somewhere, but never on a wall cell. The second case walls off all of column 10. The path must then pass through exactly one wall cell. A bound of fewer than 14 steps catches a path that wanders before breaking through. I am inferring the cost model, so this bound is a guess I need to check against WayFinding.

For the barracks, I need SubmitData to run without the full game. I create an inactive "Managers" GameObject and set Managers.self, then write a Barracks.txt under Application.dataPath with five JSON entries for army0 and army1. soldiersList and soldiersCount are private, so I set them by reflection, with two Soldiers_01 and one Soldiers_02. Then I drive the SubmitData coroutine to completion. I expect only two entries to survive: the army1 add and one army0 entry of type 1. I still need to confirm how type 0 and type 1 entries map to soldier kinds, so this expectation is my guess at what SubmitData is meant to do. At the end I set Managers.self back to null so later tests are not affected.

Two edge cases matter in the new tests. In PvP, either opponent order must pass. In the pathfinding test, the gap case must show detour beats breaking a wall, and the no-gap case must show the finder still returns a path. No production code changes here. If any of these tests fails, that exposes an existing behaviour that needs a separate fix.